On the first opening of the add-friend panel, the search-type sub-panel does not show, so the panel starts out empty. Every opening, including the first, should start on the search-type view, so that players can begin searching for friends.

_InitComponent hides every sub-panel. CurrentUIState, however, starts at PanelUIState.SearchType. When _InitWhenShow then calls SetState(PanelUIState.SearchType), SetState treats it as a repeated state and does nothing. The panel stays hidden while the field claims SearchType. The comment there already notes that a repeat has no effect, but it treats that as harmless. On the first Show it is exactly the bug.

I could make SetState always apply its state, or have _InitWhenShow show the panel directly. Either would weaken the guard against repeated states that other callers probably rely on. The narrower fix is to start the field at PanelUIState.None, which matches what _InitComponent leaves on screen. The first Show then really enters SearchType. Later Shows behave as before: they are still a no-op if the state is already SearchType. I should check that SetState handles leaving None cleanly, without trying to hide a panel that does not exist. A test should open the panel once and assert that the search-type sub-panel is visible.